The take-up uploader re-uploads files it has already started. On every timer tick it scans the folder and kicks off a new upload for each file there, so a file that stays in the folder is sent again and again, every 500 ms by default. Each file should be uploaded once while it stays in the folder. If a file is removed and later put back, it should be uploaded again.

Right now timer_Tick calls Directory.GetFiles on _folderPath and passes the whole array to UploadTakeUpFiles. Nothing records what has already been started, so every tick starts a fresh async upload for every file present. Uploads probably overlap, and FilesBeingUploadedData probably keeps growing with duplicate entries. The doc comment on timer_Tick even states this behaviour outright.

I want the tick to remember which paths it has already handed to UploadTakeUpFiles. I'll keep a HashSet<string> of started paths. On each tick I first intersect the set with the current listing, so paths that have left the folder are forgotten and the set stays bounded. Then I add each listed path and collect only the ones that were newly added. Only that subset goes to UploadTakeUpFiles. I'm deliberately not using FilesBeingUploadedData as the source of truth. Its entries are upload call objects, not paths, and nothing visibly prunes it. A plain path set also gives the "removed then re-added uploads again" behaviour for free.

Edge cases to keep in mind. A file rewritten in place under the same name will not be re-sent, because identity is by path only. If Execute is called twice, two handlers share the same set, so the second handler finds nothing new and the file still uploads once. The comment about that should now say "polls twice" instead of "uploads twice". Both doc comments need updating. A test should pin down that a file present across several ticks triggers exactly one upload, and that deleting it and re-adding it triggers a second one.